Three problems in the Excel round trip. A text parameter whose value is all digits, such as a Host Mark of "123", is exported as some element's name instead of "123". When a second import runs in the same document, a level (or other named element) created since the first import is not found by name, so setting Base Level to "L2" fails. The import also reads the instance flag and GUID from the wrong metadata columns. Exports should keep such text, and imports should see the document's current elements.

On export, string parameters with preferName set go through TryResolveNameFromPossibleIdString, which treats any text that parses as an id as an element reference and writes that element's name instead. Marks are often plain digits, so "123" can turn into an unrelated name. I will skip the lookup when the trimmed text is made only of digits, so the literal value is written. Text that mixes digits and other characters still goes to the resolver as before. A test should export a Host Mark of "123" and read "123" back from the cell.

The name-to-id caches (_levelNameToIdCache, _materialNameToIdCache, _phaseNameToIdCache, _designOptionNameToIdCache, _viewNameToIdCache, _worksetNameToIdCache, _typeNameToIdCache) are probably filled lazily and never cleared, so after one import they hold an old snapshot. I could invalidate them wherever elements are created, but those places are outside this code path. Setting all seven to null at the start of each import, after the argument checks, is simpler and always correct. The cost is one rebuild per import. The test should export, import, add level L2, edit one row's Base Level to "L2", import again and check that the element now points at L2.

When reading the metadata sheet, the scope flag is taken from column 2 and the GUID from column 3. They should come from columns 3 and 4, which probably means another column sits between the name and the scope. I still need to check that the writer of the metadata sheet puts them there, so that export and import agree. Rows whose scope cell is not 1, 0, true or false stay skipped.